The ball script is hard to read because two of its private fields have names that say nothing. One holds the paddle, which the ball follows, takes its sounds from and measures its offset against. The other holds the power-up that was just spawned when a brick breaks. Anyone tracing paddle or power-up behaviour has to keep looking up what these fields mean. They should have names that say what they hold. The game must behave exactly as it does now: ball position, sounds, power-up tags and reset all stay the same.

Today `Ball` keeps the paddle in a field called `q`. It is filled once with `GameObject.Find("dock")` next to the colour setup. After that it is read in several places. The ball snaps to the paddle's x plus `posBeforeStop` when `signalBallOut` is set, and again in the follow branch. It sits on the paddle centre while `primadata` is true. The `MoveDock` flags `playDockSimple` and `playDockSticky` choose which hit sound plays on a "doc" collision. On the sticky stop, `posBeforeStop` is taken from the paddle renderer's bounds centre. `resetBall` sets `oldTexture` on `MoveDock`. The field `game` is only a holder for the power-up that gets instantiated, named "powerUp", tagged from `shuffleBag.Current`, and added to `listaPowers` on the camera's `bileCamera`.

Nothing here is broken. The problem is that neither name says what the field holds. `game` reads like a reference to a game manager, not a freshly spawned pickup. A one-letter `q` that is read from half a dozen unrelated places makes the paddle logic hard to follow. I will rename them to `dockObject` and `newPowerUp` and change every read and write to match. The value stored, the time it is set and the order of operations stay exactly as they are.

The class already has a public `dock` field, so an obvious option is to drop `q` and use that. I won't. The public field is set in the Inspector, and I can't be sure it points at the same scene object that `Find("dock")` returns; it could be a prefab or left empty. Merging the two could quietly change which transform the ball follows. For `game`, a local variable inside the brick-hit block would be cleaner. Even so, I'm keeping both as fields so that this stays a pure rename with no change in scope or lifetime. Tightening `game` to a local can happen later, once I've checked that no other method in the class reads it.

Both fields have no access modifier and no serialization attribute, so they are private and Unity does not serialize them. Renaming them should not touch any scene or prefab data, and no Inspector values are lost. I still need to check that no other script reaches into `Ball` for these members, for example by reflection or `SendMessage`. That looks unlikely given that they are private, but it needs a look. Edge cases stay as they are: if `Find("dock")` returns null, the ball fails in the same places it does now. The tag chain from `random` to tag strings keeps the same mapping, including the branches for ids above 8.

Every use has to move together. That includes the two position assignments, the `primadata` centring, the sound checks, the `posBeforeStop` calculation, `resetBall`, and all fourteen tag assignments plus the `listaPowers.Add` call. If a stray `q` or `game` is left behind, the build fails, so the compiler catches misses. Nearby scripts with similarly vague local names can get the same cleanup where it makes sense.

There is no logic to unit test, so checking comes down to confirming behaviour is unchanged in play. The ball should ride the paddle centre before launch, keep its offset after sticking to a glue paddle, and come back to the paddle when it goes out. The right hit sound should play for the plain and sticky paddle. Spawned power-ups should be named "powerUp", carry the same tags as before, and show up in the camera's list. Losing the last ball should still reset the paddle texture.